The labels window (etiquetas) should open cleanly even when the saved settings for top margin, left margin and label spacing are missing or empty, as on a fresh setup. Empty values should count as zero (spacing falls back to 35).

When the form is shown, etiquetas_Shown reads My.Settings.m_sup, m_izq and seo_entr_eti through Val, writes them into the text boxes, and then clamps the three TrackBars with CInt on that text. On a new install or a test run those settings are probably empty or unset. Depending on which Val overload the setting's type resolves to, an unset value may not turn into a plain 0, and the CInt calls that follow depend on the text being numeric. I am not sure of the setting types, so I want Val to always receive a string.

Appending "" to each setting before calling Val does that. Nothing becomes "", Val("") is 0, and real values pass through unchanged. This avoids explicit Nothing checks or changes to the settings' declared types. The spacing fallback still applies: anything below 10, including an empty value, shows 35. A test should open etiquetas with the three settings cleared and confirm that it shows 0, 0 and 35 and that the trackbars stay within their bounds.